The scale control's orientation values are named after angles (ZERO, NINETY, ONE_HUNDRED_EIGHTY, TWO_HUNDRED_SEVENTY). Anyone placing a scale has to guess which angle means "labels below the axis" and which means "axis on the left", and the code keeps mixing the two ideas up. The orientations should instead be called Bottom, Top, Left and Right, after the side of a plot the scale sits on. Layout and drawing must stay exactly as they are today. This matters most now because a separate tick-drawing view is being added that uses the same orientations.

The Android scale view lays out its children by switching on ScaleOrientation. For ZERO it gives the ticks child the band from the top down to h times (1 − scaleToTextRatio) and puts the labels in the text band below it. For ONE_HUNDRED_EIGHTY the ticks start at h times scaleToTextRatio, so the labels sit above them. TWO_HUNDRED_SEVENTY gives the ticks the right part of the width and NINETY the left part. isHorizontal is true for ZERO or ONE_HUNDRED_EIGHTY. So the angle names really encode a side: ZERO is a scale at the bottom of a plot, ONE_HUNDRED_EIGHTY one at the top, TWO_HUNDRED_SEVENTY one at the left and NINETY one at the right. The names hide that. The comment "for ZERO the band lies after the tick part" shows that you have to read the layout code to see what the value means.

I'm renaming the members to Bottom, Top, Left and Right along exactly that mapping, and changing nothing else here. Every switch arm keeps its body. The label centring still shifts the text band for Bottom, which was ZERO. The vertical label offset still applies for Right, which was NINETY. The part that gives the ticks child its orientation keeps the same pairs: Bottom gives Top and Top gives Bottom, Left gives Right and Right gives Left. The new ticks view already uses the side names in its isHorizontal and axisAtEnd checks and in its summary, so the two views have to agree. I rename the comments together with the code.

One option is to keep the angle names as obsolete aliases next to the new ones. I'd rather not. Two spellings for each value would invite the same confusion, and every caller is in this project, so a clean rename is cheap. The enum declaration itself lives in another file, probably the shared project, and gets renamed there. I still need to search for every other use of the old names: the Forms-side scale view, any bindable property default, renderers, and XAML pages. XAML spellings won't fail at compile time, so a missed one would only show up at load.

The underlying numeric values need a look. A field without an initializer, like the orientation field in the tick view, starts as the member whose value is zero until it is assigned. If the declaration's order or explicit values shift during the rename, the default orientation silently changes. The same goes for anything that persists or binds the orientation as an integer. I plan to keep the values as they are, so Bottom holds the value ZERO had, and so on.

A test should pin down that layout is unchanged for each of the four orientations. For a given width, height and scaleToTextRatio, the ticks child should get the same rectangle it got under the matching old name. Labels should land in the same band, with the extra offset only for Bottom and Right. The ticks child should receive the flipped orientation. The test should also confirm the default orientation value.